The card tablet controller carries small bits of noise that make it harder to read and trigger IDE or compiler hints. Every place that spawns a card or a share picture builder wraps the Instantiate result in an explicit cast to the type it already returns. The card tap handler also declares a local flag that is always true and then checks it. I want this cleanup done with no change in behaviour, so the class reads cleanly and later edits to card creation and tap handling are easier.

In the two places that build cards, CardsTabletController calls Instantiate on CardFreePrefab or CardPrefab and casts the result to CardData before storing it in the cards array. ShowShare does the same with a SharePictureBuilder cast on a randomly chosen entry of sharePictureBuilders. Probably those fields are already typed as CardData and SharePictureBuilder. If so, the generic Instantiate overload infers the type from its argument and returns it, which makes each cast redundant. I still need to check the field declarations. If any of them is declared as a plain Object or GameObject, dropping the cast would break compilation, and in that case I would type the field instead.

In CardPress, canPress is set to true and never changed, so the negated check in the early return is always false. Removing the local and its check leaves the guard as isZoomingIn or not canPressNextCard, which gives the same outcome for every input. I am not adding a real press-locking feature here. The value had no effect, and keeping a placeholder for one would only mislead readers.

Nothing else in the file needs to change. The rest of each branch stays as it is: the free-card detection against freeLevel, the freeCard and lastFreePuzzle assignments, and the levelID setting. There is no new behaviour to test. A check should confirm that the project still compiles, that the free level still gets the free card prefab while other levels get the regular one, and that taps are still ignored while zooming in or when canPressNextCard is false.